The character editor popup no longer fits the rest of the game and cannot be opened from it. Hair and skin colours no longer line up with the colour values the person model now uses, so picking a colour or loading a saved person misbehaves. The arrows that page through the editor's views and the "file not found" warning also need to work again. Callers should be able to open the editor with a name, the application data directory and a language, and get a random person shown at once. Saved persons should live under "content/persons" in that directory.

Right now the "Constructor & Initialization" region of CharacterEditorPopup starts directly with InitializeMenubarUp. Nothing in that region creates the popup or wires its parts together. The editor depends on appDataDirectory and language, on a set of lookup dictionaries (eyes, mouth, hair, torsos, legs, feet, hands and accessoires) and the specialClothes list, on a SceneDisplay and on a Person. Callers need one way to build all of this. So I am adding a constructor that takes name, appDataDirectory and language and passes "CharEditor" and SIZE to the base.

Order matters inside that constructor. I create the dictionaries first, because the Initialize and InitViews methods probably fill them while they build the controls. After setting Border.Size and Padding, building the two menubars, the main panel and the views all happens inside SuspendLayout/ResumeLayout so the layout runs once. ChangeView(CharacterEditorView.Character) picks the starting page. The SceneDisplay can only be made after that, because it reads previewArea's width and height, and previewArea probably comes into being in InitViews. Then I create the Person, hand it to sceneDisplay.Run, call OnGenderChanged so the gender-dependent choices are in place, and finish with OnRandomPerson so the preview is never empty.

The colour mapping is the second problem. PersonManager.HairColorRaw and SkinColorRaw now use lower-case members: black, blonde, brown and red for hair, and brown, red, pink and yellow for skin. The old upper-case names BLACK, BLOND, WHITE and so on no longer resolve. Two of these are more than a change of case. BLOND becomes blonde, and the skin value that CharacterSkinColor.White maps to is now pink. I keep the editor's own enums (CharacterHairColor.Blond, CharacterSkinColor.White) as they are so the UI does not change. Only the translation to and from the raw values moves.

The mapping lives in two places: the setters that push HairColor and SkinColor into the person, and the switch that reads person.hairColorRaw and skinColorRaw back when a person is loaded. Both must be updated together, or White → pink on the way out would not come back as White. Neither switch has a default branch. An unknown raw value would therefore leave the current UI colour in place without any warning, which is a reason to get all four cases right in both directions.

Two smaller things also need fixing. The left and right arrows call this.View.PreviousView() and NextView() as extension methods, and those no longer bind. I switch to the generic ViewUtils.PreviousView<CharacterEditorView> and NextView<CharacterEditorView>, which probably serve other paged windows as well; I still need to check that they behave as before at the first and last view. The warning for a missing file uses LogSystem.Logging.Warn. The bare LogSystem name is probably ambiguous or does not resolve in this namespace, so I write Seltalia.Util.LogSystem.Logging.Warn in full instead of adding a using directive that might clash.

A test should check the colour mapping both ways. Setting each CharacterHairColor and CharacterSkinColor should give the expected raw value, especially Blond → blonde and White → pink. Loading a person with each raw value should set the matching editor colour. It should also build the popup and check that it opens on the Character view with a non-null person whose colours are valid. Pressing the arrows should step through CharacterEditorView in order. A load that points at a missing file should return null after logging the warning.